The physics tags on fixtures no longer line up. The game code checks contacts against a mix of `ObjectType` names: `TERRIAN`, `MapObjects`, `BULLET`, `LASER`, `LaserObject`, `MotorcycleBullet`, `PROJECTILE`, `EnemyBullet`, `MachineGunObject`, `CarObject`, `BikeObject`, `Rider`, `Wheel`, `MotorcycleWheel`, `PLAYERSHIP`, `Undefined`. The player's bike chassis and wheels are tagged `Undefined`, so other objects' collision logic, which checks for player-owned types, never recognises them. Players expect mines, enemies and bullets to react to the bike. The ground-contact checks also have to keep telling the bike's own parts apart from everything else.

The bike's chassis fixtures get `PhysicsTag(ObjectType.Undefined, 0.0f)`. The rear and front wheels get `Undefined` with user data 1.0f and 2.0f. The contact helper around line 421 finds a wheel by matching `userData` on the fixture and reports ground contact only when the other fixture's type is not `Undefined`. So `Undefined` quietly serves as the marker for "part of the bike". Other code tests for other names: `MotorcycleWheel` on the enemy, `CarObject`/`BikeObject` on the mine, `Rider`/`Wheel` in the raycast, `PLAYERSHIP` on the player bullet. Nothing ever carries those tags, so all of those branches are dead.

The vocabulary is being cut down to a few roles: `Player`, `PlayerBullet`, `Damage`, `Terrain` and `Collectable`. In this file I retag the chassis and both wheels as `ObjectType.Player`. I keep the float user data (0, 1, 2) unchanged, because the contact lookup matches on it. I could have added a separate wheel type so enemies could tell wheels from chassis. But the enemy, mine and raycast code only need to know whether a fixture belongs to the player, so one `Player` tag is simpler.

The contact check must exclude `ObjectType.Player` instead of `Undefined`. If it didn't, the rear wheel touching the chassis, or one wheel touching the other, would count as ground contact. The condition stays asymmetric. The FixtureA branch needs FixtureA on body `b` with matching userData, while the else-if branch checks only FixtureB's userData and not its body. I leave that as it is. Anything still tagged `Undefined`, if anything is, would now count as ground, and that still needs a look.

Other files need the same renaming: terrain uses `Terrain`, bullets and lasers use `PlayerBullet`, enemy bullets, bombs and mines use `Damage`. The raycast, enemy, mine and bullet handlers should test for `Player`. The tests in `Motoblast.Tests` should use `Terrain` and tag wheels `Player`. They should also check that a wheel resting on ground reports contact, and that wheel-against-chassis contact does not.